The rotor-angle window no longer builds against the reorganized DorveDor library. What used to live in sub-namespaces such as DorveDor.Enums and DorveDor.Property is now reached through the DorveDor type itself, so the window's imports and its DorveDor.DorveDor references break. The window should compile against the new layout and behave exactly as before. That includes the fault check that moves its state machines to S2. The other windows that use the drive object need the same update.

WinRotorAngle holds the drive as DorveDor.DorveDor, takes it that way in its constructor, and imports DorveDor.Enums as a namespace. In both the common and the static state machine it compares _cdx.Data.MonSta.CIA402.Sta against DorveDor.Property.Monitor_CiA402Sta.STA.故障 to decide the S1->S2 switch. Enums and Property now act as nested types of the DorveDor type, not as namespaces, so every one of those forms stops resolving. The file also imports MLRuntime.Algorithms, which it probably does not need and which I'd rather drop than keep chasing.

I'll import Enums with using static, so its nested enums stay visible by short name without prefixing every use. The field and constructor parameter become plain DorveDor. For the two fault comparisons I'll write the Property path with global::. Inside this class a bare DorveDor.Property could probably bind to something other than the root type once DorveDor is a type name here, and the global alias makes the lookup unambiguous. The alternative is adding using static DorveDor.Property, as some sibling files do. That would pull every Property member into scope for just two references, so I'll keep it local.

The same rename has to reach WinEncoder, WinTryRun, the servo-parameter import view model, the status-bar code and the init helpers. Each has its own DorveDor.DorveDor and namespace imports to fix. Nothing about behaviour should move. A test should pin down that with CIA402.Sta at 故障, both StateMachineSwitchCommon and StateMachineSwitchStatic still go to S2. Beyond that, the main check is that the whole solution compiles.